KenoBall's code is hard to follow because it calls helpers through opaque names. The texture-drawing class is O1742 with its method O1817, and the sound helper is O2765.O2779. These helpers are already being given readable names across the project. KenoBall should use the same readable names so it stays consistent, and its behaviour should not change.

KenoBall builds two flat ball textures once, guarded by texturesCreated. It does this by creating a separate O1742 for each texture and calling O1817 with 264 by 264 and a colour triple. Blue gets (0, 0, 229) and red gets (229, 0, 0), and each texture is registered with the atlas manager under "kenoFlatBlue" or "kenoFlatRed". It plays sounds through O2765.O2779 with "snd_ball" in onTouch and "snd_got" when a flat ball is hit. The same helpers are being renamed project-wide: O1742 becomes CItem and O2765 becomes UtilsAudio, matching how other panels now use CItem's glassBox and whiteButtonBox and UtilsAudio.play_button. So this file has to follow or it stops compiling. O1817 draws a framed box, so framedBox is the name I'll use, and O2779 becomes play_effect.

I'm keeping the scope to those references. The arguments, texture keys, sound names and the texturesCreated guard all stay the same, and so do O486, O60 and O531, which other work can handle. A test only needs to confirm that the project builds, that both textures still register under the same keys with the same colours, and that touching a ball still plays "snd_ball".